The symbol file opened next to an assembly during analysis is never released. Its handle stays open for as long as the analyzing object lives, so the .pdb cannot be replaced or deleted afterwards. Once traversal finishes, the file should be closed promptly.

Right now the constructor opens the .pdb beside the assembly with File.OpenRead whenever one exists, and hands that stream to a new PdbReader stored in _pdbReader. Nothing in this class disposes the reader, so the stream is never closed, as the comment there admits. Run only calls _traverser.Traverse(_assembly). Traversal is synchronous and is the only point where symbol information is needed, so the end of Run is the natural place to dispose _pdbReader. I expect PdbReader to close the stream it was given, and I'll update the comment to say so.

Making the class disposable would push the cleanup onto every caller, which is more surface than this needs. The edge case is that there may be no .pdb at all, so _pdbReader can be null and needs a null check. Once Run has disposed the reader it can't be run again, so I'll note in the Run summary that it is called once. I should probably check that no caller touches the reader after Run.